After buying spins in the lucky box, the result message (a refusal before jumping to the Shop, or a success confirmation) is written to the old shared message holder. The banner now lives in its own component and reads its own fields, so these messages are never shown. They should appear in the banner again.

Luckybox's update loop handles two outcomes of a spin purchase. On failure (ismualoi) it closes the buy dialog, writes messmualoi to PublicControl.tvmessage, sets PublicControl.iscallmessage, sets ShareNetWork.iCallShop to 2 and fades to the Shop scene. On success (ismuathanhcong) it closes the dialog, writes messmuathanhcong the same way and refreshes the spin label. The message banner has moved into MessagePublic, which probably polls its own static tvmessage and iscallmessage. Luckybox still writes to PublicControl, so the text goes somewhere nothing reads it.

The smallest fix is to point both branches at MessagePublic.tvmessage and MessagePublic.iscallmessage. I'd rather not forward the values from PublicControl, because that keeps two sources of truth. Other writers of PublicControl.tvmessage still need a look. A test should buy one spin and check that the banner label shows the success text and the spin count goes up. It should also buy spins it can't afford and check that it lands in Shop with MessagePublic.tvmessage holding the refusal and iCallShop equal to 2.